The king's titles test checks that the title select window's guild-members tab hides the search, but it only checks the search container's own active flag. If the search input or its button were left visible some other way, for example placed outside that container or turned on separately, the test would still pass. We want the test to also confirm that neither the search input nor the search button is visible in the members tab, so a half-hidden search panel is caught.

At the moment the test sets togSearchGuildMember.isOn and asserts that goSearch.activeSelf is false. Then it switches to togSearchOther and asserts that goSearch.activeSelf is true again. activeSelf only says whether that one object is switched on. It says nothing about whether btnSearch or inputGuildName can actually be seen. If either control does not sit under goSearch, or is toggled on its own, it could stay visible in the members tab and the test would not notice.

I'll add one assertion right after the goSearch check: neither btnSearch.activeInHierarchy nor inputGuildName.gameObject.activeInHierarchy may be true. activeInHierarchy is the right check here, rather than activeSelf on each control, because it takes the parents into account. If the controls live under goSearch, hiding goSearch makes both report false, which is correct. If they live elsewhere, their own state is checked. Either way the test covers what a player actually sees. I'm not adding a matching positive check on the other-players tab. The goSearch.activeSelf assertion already covers showing the search again, and whether the controls sit active under it still needs a look in the prefab before I'd assert it.

The comments above the test and inside it should now say that the search means its input and button. A companion test in the guild jobs file uses the same select window. It types into inputGuildName and presses btnSearch on the other-players tab, then reads the rows on the members tab. So both controls are live objects that are reachable there, and this assertion stays consistent with that flow.